Several boolean parameters across the codebase are named `flag`, which says nothing about what true means. In `setAllEnable` it is unclear whether true shows or hides the renderers and text. Give these parameters names that state their meaning, with no change in behaviour.

`setAllEnable` takes a bool called `flag` and assigns it to `gameObject.active` for every non-null entry in `validObjects_` and `validSysfontObjects_`. The name gives a caller no hint that true means "make active". The same vague name shows up elsewhere: in `setInfomationRender`, where the value drives camera visibility, and in `OnApplicationPause`, where it means "paused". Renaming the parameter to `enable` here matches the method name and fits the parallel renames to `visible` and `paused`.

I considered introducing an enum or splitting the method into separate show and hide methods. That would be more invasive, and every caller would need updating. A parameter rename in C# leaves positional callers untouched. Callers that pass the argument by name would break, though, so I still need to search for any `flag:` usages. The null checks and the legacy `active` assignment stay exactly as they are. There is no behaviour to test beyond confirming the build compiles and that toggling still enables and disables both collections.